Every place that looks up a localized UI string goes through a Translator method whose name is an unreadable run of underscores and x's. This affects dialog titles, button labels, tooltips and error messages across the file-copy conflict handling, the settings/theme views and the command palette. Nobody reading or reviewing the code can tell at a glance that these calls fetch translated text, which makes localization work and debugging harder. The lookup should be reachable under a clear, descriptive name, every caller should use it, and the behaviour and arguments of each lookup should stay exactly as they are.

In the conflict-handling code of this file, when the destination path already exists as a file or directory, the code builds a dialog. It fetches a title, a message and three choice labels through `Translator.__x__xxx_x_xxxxxx`, passes them to the prompt helper, and then compares the returned action against the labels to decide what to do. The second conflict block, for individual files, does the same with its own title, message and three extension labels. There is also an error-reporting path that formats the first entry of `localCopyOperation.Errors` into a translated template. Every one of these lookups goes through the same cryptically named method.

The problem is only readability. The method clearly returns localized text: its results become dialog titles, button captions, tooltips and the format string for `string.Format`. Its name says none of that. The other affected files show the same pattern in tooltips for menu buttons, view titles, color and style section headers, the expand/collapse buttons, search placeholder text, hint labels and "no results" messages. So I plan to rename the method on Translator to `GetText` and update every call site in one pass.

I am renaming rather than adding a `GetText` wrapper that forwards to the old method. A wrapper would leave two names for the same operation, and the unreadable one would keep showing up in new code. The call sites already fall into a few overload shapes: a key plus an int and a bool, a key plus a string array of format arguments as in `new[] {source.Name}`, a bare key, and a key plus an int. A rename keeps every overload under one name with no new dispatch layer. Argument lists stay exactly as they are. I am not touching the string literals passed to `_xx__xxxx_x_xxx_x_x_` or `DecodeString`, the order of labels passed to the prompt, or the equality checks against `localReplace` and `destReplaceExt`.

Some things need care. The equality checks depend on the lookup returning the same string both times, so it matters that only the name changes and not the lookup itself. Some keys are built from empty inputs, for example `localKeepBoth` and `destMessage`. I will leave those as they are, because changing them would change behaviour, and that is outside this task. Any reflection or string-based reference to the old method name, or any external assembly that calls it, would break silently. I still need to search the whole project for such uses, because the compiler will only catch direct calls.

Beyond this file, the settings/theme view, the command palette, the format-options dialog and further files all call the method through a namespace-qualified `_x__x__xx_______xxxxx__x.Translator` prefix. All of them must move to `GetText` together, or the build fails. The Translator class itself needs its declaration renamed, covering every overload. I'll let the compiler confirm there are no remaining references to the old name.

For tests, I would check that `GetText` returns the same results as the old method for each overload shape: a plain key, a key with format arguments, and a key with the int/bool parameters. In the conflict dialog, a test should confirm that choosing the replace label still takes the replace branch. That shows the label passed in and the label compared against come from the same lookup. A smoke test that opens the affected views would catch any call site that was missed and only resolves at runtime.